The regulatory profile resolver no longer compiles: the named arguments it passes when building a ResolvedRegulation do not match that record's parameter names. It should build again and still report the winning profile's Chestny Znak, Mercury and ЭТрН settings, the explanation, the overridden source and any warning.

Right now the resolver builds its result with the named arguments Mode, Group, Explanation, Overridden and OverrideWarning. Those names probably no longer match ResolvedRegulation, whose parameters look like ChestnyZnakMode, ChestnyZnakGroup, Reason, Overrides and Warning. I could rename the record's parameters back, but other code probably reads the new property names, so I change the call site instead. I keep named arguments rather than switching to positional ones. ChestnyZnakRequired, MercuryRequired and EtrnRequired are all booleans, and a misordered positional call would still compile and silently swap them.

The values stay exactly as they are. Every flag and the profile still come from candidates[0] alone, with no merging from the overridden record, and explanation, source and warning only move to their new slots. Other call sites across the project have the same kind of mismatch and probably need a look too. A test should resolve a case where a manual record overrides another. It should assert that the mode, group and each flag come from the winner, and that Reason, Overrides and Warning carry the explanation, source and warning.